The marine maintainer web API client returns plain `object` for two calls: the paged list of CII-mapped vessels and the linked e-permit maintainer details. The e-permit call also takes an untyped `object` request. Every caller has to cast or reshape the JSON result by hand. That is error-prone, and the compiler cannot catch a mismatch with the server's contract. I want both calls to return the real response models, and the e-permit call to accept its real request model, in line with the other service clients being typed the same way.

Right now `GetCIIMappedVesselsPaged` and `GetLinkedEPermitMaintainerDetails` both call `PostAsJSon<object, object>` and hand back `Task<object>`. The wrapper adds nothing: it posts to the endpoint and returns whatever the JSON layer produces for `object`. Callers must know the shape out of band. The fix is to pass the true types as the generic arguments of `PostAsJSon`. The mapped-vessels call becomes `PagedResponse<List<MappedCIIVesselsResponse>>`. The e-permit call becomes `List<LinkedEPermitMaintainerDetailResponse>`, with `LinkedEPermitMaintainerDetailRequest` as its request type. This needs usings for `System.Collections.Generic`, `EvraTo.DataServices.Shared` (probably where `PagedResponse` lives) and the two Marine model namespaces.

I leave the request of `GetCIIMappedVesselsPaged` as `object`. As far as I can tell there is no agreed request model for it yet, and typing only the response keeps the change small. `SaveCIIMaintainerFactorsByVesId` and the other methods stay untyped for the same reason. The interface these methods implement has to change in step, or the class will no longer satisfy it. I also still need to look at every caller. Code that cast the old `object`, or built an anonymous object as the e-permit request, will no longer compile or will need adjusting. I have to confirm the model property names match the server JSON, because a mismatch would deserialize silently to defaults rather than fail.

A test should check three things. A sample paged payload must deserialize into `PagedResponse` with its list items filled in. The e-permit response must come back as a populated list. The typed request must serialize with the field names the endpoint expects.